In CharacterItemSpawner's spawn method, the instantiated prefab is held in a local with the generic name `obj`, which says nothing about what it is. Give it a clearer, descriptive name so the method reads better. Behaviour must stay exactly the same.

Right now the spawn path instantiates the prefab from `ResourceLoader.Instance.GetObj(GetPath(), true)` and stores it in a local called `obj`. It then parents it under this transform without keeping world position and looks for a `CharacterItem` in its children, including inactive ones. If there is none, it adds one to the root so the method never returns null. Finally it sets `item.me` and returns it. The name `obj` only says "a thing". I'm renaming it to `spawned`, which says it is the freshly created instance and sets it apart from the prefab that gets passed to `Instantiate`.

This is purely a rename, so I want to leave every call and argument alone. That covers the `false` in `SetParent`, the `true` in `GetComponentInChildren`, and the `AddComponent` fallback. Every use of the local has to change together. It is a method-scoped variable, so nothing outside the method is affected. There is no new behaviour to test. A compile, plus the existing spawn check still getting a non-null item with `me` set, is enough.